When a time-recording form can't be saved, the user isn't told. If the server refuses a no-cantina entry because order, customer and reason are all empty, or the request fails outright (for example, the network is gone), the page looks the same as before. That covers stamping time, standby, emergency and the no-cantina dialog. Users then think their time was recorded when it wasn't. Each form should show a red message under its heading. It should say why the entry was refused, or that there was an error processing the form.

Today a failed submit on these pages probably leaves the user with nothing to read. For the no-cantina dialog, reached by its own route with the record id, an empty order, customer and reason is refused by the server. The page likely gets that refusal back and drops it. When the HTTP call itself throws, the exception most likely escapes the handler or is swallowed, and the red error area never gets text. The standby, emergency and project pages have the same gap for their own validation. The messages wanted there are "Please fill in the customer name" and "Please choose a project task".

I want each page to put a reason into its existing error div under the heading. When the server refuses an entry, the page should show the server's reason instead of inventing its own wording. That keeps the client from duplicating server rules. When the post throws, the page should catch it around the call and show one generic line, "There was an error processing the form", so a network failure never crashes the component or passes silently. The page code still needs a look to see where each submit handler posts and how it gets the refusal back.

For tests, the cleanest way to simulate a dead network is to dispose the test's HttpClient after the page has loaded, then submit. On the record-time page I first wait for today's day to render, so the dispose doesn't break the initial load. For the no-cantina dialog I need a stamped record first. The "stamp today and fetch it back" setup already lives inside the saved-order dialog test, so I'll pull it into a small helper that returns the record, and reuse it.

The tests should pin several things down. The main stamp button shows the generic error when its post throws. Submitting the no-cantina form empty shows the server's "order, customer or reason" message. Filling in an order and then losing the client makes the same form show the generic error, so one dialog covers both paths. Standby and emergency share one generic check, and the existing empty-input tests also assert the new messages.